The `AttachedDevice` method that reports whether a device qualifies for offers is misspelled as `IsEligbleForOffers`. This public name is awkward to find and read. It should be spelled `IsEligibleForOffers` everywhere it is declared and called, so the API reads correctly. Behaviour should not change.

`AttachedDevice.IsEligbleForOffers()` checks for a 10-character serial number and a product number, and it sets an ineligibility code when either is missing. The misspelling has spread to every caller. These include the cache enumeration path that logs and posts ineligibility metrics, the printer-adding branch, the example console program, and the warranty test. I am renaming the method outright rather than keeping the old name as an obsolete forwarding wrapper. The callers I know of all live in this solution, so a clean rename is simpler. Any outside consumer would still need a look, though.

Because this is purely a rename, the body stays untouched, and the `IneligibilityCode` values (1 for serial, 2 for product number) stay as they are. In the test, I only update the two calls to the new name. Its assertions still pin down the current behaviour: "AB12345678" is ineligible with code 2, "CD12345678" is eligible, and the metrics error info is unchanged. The test compiling and passing under the new name is the check that nothing else moved.